When the WebSocket connection errors out or closes, the chat page tries to switch the connect button's label from "DISCONNECT" back to "CONNECT" from a background callback thread. That can fail or leave the button showing the wrong state. The label update should happen reliably on the UI thread, together with the "Server" messages already posted there.

The error handler and the closed handler each post a "Server" message to `Messages` through `MainThread.BeginInvokeOnMainThread`. Both also read and set `btn_close.Text` directly on whatever thread raised the WebSocket event. In the close handler, that label check runs after the message is queued rather than inside the queued work. Touching a MAUI view off the main thread is the cause. It can throw, or the text change may simply not take effect.

I'm moving the `btn_close.Text` check and assignment inside the existing `BeginInvokeOnMainThread` lambda in both handlers. I'm not adding a second dispatch, so one UI block covers both the button and the message. The `ws.State` check stays as it is: the label flips only when the state is Closed or Closing and the text is "DISCONNECT". Because `ws.State` is now read slightly later, on the main thread, it should still reflect the closed state. A test should raise the error and closed events from a non-UI thread and confirm the button reads "CONNECT" with no thread exception.